The service files in the cyviRix.FrameworkBO.Services.NCPDP namespace have built up using directives and type aliases they no longer reference. This adds noise, obscures the real dependencies and may trigger unused-using warnings. Remove them without changing behaviour so each file declares only what it uses.

At the top of this file there are imports for Adt, NCPDP models, IdentityProvider, FrameworkBO.Extensions, FrameworkBO.Interfaces, the cyviRix.Api models and medication mappers, and a RelVisitMedicationDomain alias. As far as I can tell, nothing in the body needs them. The other files in the same namespace have the same kind of leftovers, for example aliases such as NCPDPHelper, FileUtils, RoleType and the static FirstDataBankMonographCDSMessage import. So I'm cleaning up the usings across the namespace rather than fixing one file.

The risk is dropping something an extension method or alias still quietly needs. FrameworkBO.Extensions is the one to watch, because extension methods only resolve through their namespace import. The RelVisitMedicationDomain alias is another, since removing it could let an unqualified name fall back to a different type. I keep FrameworkBO, cyviRix.FrameworkBO.Interfaces, TXTextControl, Newtonsoft.Json and the remaining model namespaces. Behaviour shouldn't change, so the check is a clean build with no new errors and the existing tests still passing.